The config-loading code in the task queue uses vague local names. The parsed server response is called `jd`, and the text being built or read for a config file is called `str`. That text is written to the local `.config` cache, read back from it, split when `Scan_Mode` is 2, or kept in `Config_Data_Cache`. With these names, anyone reading the code has to trace each one to learn what it holds. I want these locals renamed so their purpose is clear when read. Behaviour must stay exactly the same: same file contents, same log output, same caching.

Right now the method that fetches a table's database info calls `HttpHelper.HttpGet`. If the response is not empty, it parses it into a `JsonData` named `jd` and passes that to `updateConfigData`. The config-building method then uses one string, `str`, for several jobs. When `data` is non-null, `str` becomes the count followed by the `xml`, `dat` and `template` fields of each list entry, and is written to the `.config` path. Otherwise it is filled from that file if the file exists. After that it is either split on newlines in `Scan_Mode` 2 or stored in `Config_Data_Cache`. The code works, but `jd` and `str` say nothing about what they contain. Because `str` carries data all the way from download to cache, that costs the reader real effort.

I am renaming `jd` to `dbConfig` and `str` to `configText`. I am not restructuring anything: the string concatenation in the loop, the null-check branches, and the misspelled `resouses` array all stay. Changing any of those would mix behaviour changes into what should be a rename with no risk. I considered building the text with a StringBuilder, but that is a separate decision and it would blur the review.

The risks are mechanical. Every use of `str` has to be renamed, including the `Split` call, the `IsNullOrEmpty` check, both log messages, and the final assignment to `Config_Data_Cache`. If one is missed, the code either fails to compile or, worse, binds to some other `str` if one exists in scope. The names I am adding should also not shadow any field, which I still need to confirm for `configText` and `dbConfig` in this class. Both variables are locals, so no other file needs to change.

No behaviour should differ, so a test can simply confirm equivalence. With a fixed `data` list, the written `.config` file and `Config_Data_Cache` should be byte-identical to what they were before. With `data` null and a cached file present, the text read back should be what gets parsed or cached.